Every element of a loaded level goes onto one fixed layer, so level data has no way to mark scenery the camera must not pass through, such as a wall. The camera cannot treat those obstacles differently. Level data should be able to say which layer an element belongs to. Existing data without that field should keep today's behaviour.

Today, when LevelDataManager builds the level, every ElementData record becomes a GameObject with its layer hard-coded to LayerMask.NameToLayer("LevelElement"). It also gets a trigger BoxCollider and the component named by record.type. The camera setup that goes with this work has an ObstaclesCheck whose collisionLayerMask covers only the "Default" layer. So under the current code no level element can ever count as a camera obstacle, because all of them land on "LevelElement". I could guess obstacle-ness from record.type inside the loader. But a plain string layer on ElementData, read straight into NameToLayer, keeps the choice in the data and needs no per-type rules in the loader.

The field defaults to "LevelElement". Records that lack the field probably deserialize to that value, but I still need to check that against the serializer. I'll add a short doc comment saying walls and similar scenery go on "Default". One edge case: a misspelled layer name makes NameToLayer return -1, and I need to look at how assigning that to GameObject.layer behaves. A test should check two things. A record with no layer set ends up on "LevelElement". A record with layer "Default" ends up on the layer ObstaclesCheck collides with.